In the macro report for an RL78/G1F DAC channel, the enable/disable row and the normal/realtime row carry the wrong group labels. The on/off value appears under the "Mode" caption and the mode value under "Operation". Each value should sit under its own heading so that the generated report reads correctly.

The method that builds the report rows for a DAC channel adds the enable state (rdoEnable or rdoDisable text) with grpMode.Text as its key. When the channel is enabled, it adds the normal/realtime choice with grpOperation.Text as the key. The group boxes are probably laid out as "Operation" for on/off and "Mode" for normal/realtime, so the keys are swapped in all four places. I'll make the enable and disable rows use grpOperation.Text and the normal and realtime rows use grpMode.Text. The row order stays the same, and a disabled channel still reports only the on/off row. Relabelling the group boxes instead would change the UI and is the wrong fix.

The DAC test should generate the CSV macro report for a channel that is enabled in realtime mode. It should find the DAC0 line and check that the next two rows are ",,,Operation,Enable" and ",,,Mode,Realtime". The existing code assertions stay as they are.